Several loops in the commitment screen name their loop variables `i`, `j` and `value`, even though they hold expenses, payments and debts. That makes the loops that compute the total, find the current user's payment, spot edited debts and collect the user's debts in `FinishCommitent` harder to read and review. I want these loop variables renamed after what they hold, with no change to behaviour, so the next person editing this logic can follow it without tracing the types back.

Each of these loops works on a real domain object but gives it a throwaway name. The total loop sums `Value` over `thisCommitment.Expenses` with a variable called `i`. The filtered payment loop calls a `Payment` `value`, which is confusing because debts also have a `Value` property. The edited-commitment check nests `i` and `j` over payments and their debts. `FinishCommitent` calls a `Payment` `i` and compares its `Owner` to the session user id. None of these names says what the loop holds, and `i` and `j` read like integer indices, which they are not.

So this is a rename only. I'll use `expense`, `payment` and `debt` to match the declared types `Expense`, `Payment` and `Debt`, and I'll update every reference inside each loop body, including `.Value`, `.Owner`, `.Debts` and `.Status`. I could move the lambda parameters `f` and `f1` in the `Where` filter to clearer names too, but I'm leaving the LINQ expression untouched to keep this narrow. Three loops are each named `payment`, but they live in separate scopes, so C# allows it. In the nested loop, `payment` and `debt` don't clash with anything in the enclosing method. I still need to check that no local or field already called `expense`, `payment` or `debt` in those methods would be shadowed or cause a compile error.

There is no logic change, so no new test is needed. A successful build plus the existing behaviour is the check. If there is any coverage around the total balance, the `index` count, `paymentPayer`, the `wasTheCommitmentEdited` flag and `mainUserDebts` in `FinishCommitent`, it should still pass unchanged.